Three problems in the log cleaner give wrong results. First, a cleaning run in which one of the steps throws can still be reported as a success, so the failure goes unnoticed. Second, the step-count warning in the line check does not test or report the step count of the line it names. Third, when a large temperature change is found before the first GPS fix, the fixer dialog's segment begins at rows that have no timestamp yet. Runs that hit an exception should be reported as such. The warning should describe the flagged line's own step count. The dialog should open on a segment the user can work with.

In `CleanLogFile`, each step has its own try. When a step throws, `cleanerResult` becomes EXCEPTION and the remaining steps carry on with the last good output. After the "Finished cleaning file" message, the method then sets `cleanerResult = CleanerResult.SUCCESS` without any condition. That erases any earlier EXCEPTION, so a caller sees SUCCESS even though part of the work failed. The comment in the step block describes this overwrite as how the code behaves. I want EXCEPTION to stick once it is set. The smallest fix is to make the final assignment conditional: set SUCCESS only when the result is not already EXCEPTION. I prefer this to collecting exceptions or stopping at the first throw, because continuing on the last good output is intentional and I do not want to change it. A cancel can still overwrite the result, and the comments have to say that accurately. I will reword both comments so that neither claims that success replaces EXCEPTION.

In the line check, the `else if` for the warning threshold compares `stepCount` with `stepCountThreshold_warning` and prints `stepCount` in the message. The value parsed from the current line is held in `tempNum`. `stepCount` is probably not that line's value, so the warning fires on the wrong condition while giving the line number `i`. Both the comparison and the printed "steps=" value should use `tempNum`, so the check and the message describe the same line.

In the timestamp stage, when a large temperature change is found at `flag`, `Log_Error_Fixer_Dialog` opens with the segment `startLine..endLine`. Before the first GPS fix, the rows above the suspect have no timestamp yet. Their column 0 is still empty, so the segment starts on unstamped rows. My fix is to check `tempFile[startLine][0]`. If it is empty, the segment passes `flag` as its start; otherwise it keeps `startLine`. The other arguments stay the same. I could instead move `startLine` itself, but that value is probably used for other things after the dialog returns. Changing only the dialog argument keeps the fix narrow, and I will add a short comment explaining it.

Other files change as well. In the fixer dialog, the Cancel button should carry no DialogResult, so that only confirming in `cancel_but_Click` closes the dialog. Single-cell editing should unlock the row and then lock every cell except the flagged one. The Delete GPS Log button should act on the flagged row rather than the current row, and it should be disabled outside field-count problems. There is also a new xUnit suite, with a helper that builds logger lines with a GPS fix every 10 lines.

Tests should pin down the following. A clean full-automatic run still ends as SUCCESS, with every row stamped in local time. A run where a step throws ends as EXCEPTION. A line whose own step count is above `stepCountThreshold_warning` (set to 1000 in the tests) logs the warning with that line's number and steps. A large temperature change before the first fix opens the dialog with its segment starting at the flagged line.